The forms each name the supported databases (SQLite, Access, SQL Server) differently. The staff master form uses its own DBTYPE_* constants, and other forms use other names for the same choices. Some of those names are misspelled or misleading, such as an "xls" entry that in fact means Access. This makes it hard to tell which branch runs for which database, and easy to compare DBType against the wrong set of names. The staff master form should name the database kinds the same way as the rest of the application, and its behaviour on each database must not change.

In the staff master form, every choice of database reads DBType and compares it with the constants DBTYPE_SQLITE, DBTYPE_ACCESS and DBTYPE_SQL. Three kinds of code depend on that comparison. The first is the Select Case blocks that choose SQLiteDataAdapter, OleDbDataAdapter or, in the Case Else, SqlDataAdapter for the class list, the work pattern list and the shared fill helper. The second is the lookup tables for salary type, income tax type, commute method, sex and eto. On SQLite they use Int64 ID columns, because the combo cells look values up by equality. The third is the Access-only binding names dbname_memo and dbname_PassWord for items 28 and 36, along with the SQL Server-only LTRIM(STR(DATEPART…)) expression that builds the 適用日 label.

The need is consistency, not a fault in any one branch. The other forms name the same three databases as DBMS.SQLite and DBMS.SQLSERVER, as DBKind.xls and DBKind.SQLExpress, or as DBType.accsess and DBType.SQLSvr. The main form's "xls" really means the Access/OleDb path, and "SQLExpress" means any SQL Server. In the calendar form the enum-like prefix has the same name as the DBType variable, which makes those lines hard to read. Moving everything to a single DBTypes set with SQLite, Access and SQLServer members gives one vocabulary across the forms. Here that means DBTypes.SQLite, DBTypes.Access and DBTypes.SQLServer in place of the three constants.

I am doing a plain rename of each comparison and not factoring the repeated adapter-selection Select Case into one factory. A factory would be tidier, but these forms all repeat the same pattern. Folding them together now would mix a behavioural refactor into a naming change and make any regression harder to trace. Keeping every branch exactly as it is lets the rename be checked by reading alone.

The risky part is that the new members have to mean exactly what the old constants meant. If DBType is set from a stored setting or a number somewhere, the values behind DBTypes must line up with what gets assigned. Otherwise every Select Case here silently drops into Case Else, and SQLite or Access would get a SqlDataAdapter. I still need to check where DBType is declared and assigned, and make sure its type and values match the new names. I also need to decide whether the old DBTYPE_* constants stay as aliases or go away. If they go, every remaining use elsewhere has to move over, or the build will show which ones were missed.

Some branches need particular care. DBTYPE_SQL becomes SQLServer only in the 適用日 expression. Everything else that is not SQLite or Access still reaches SqlClient through Case Else, so that default does not change. The two Access checks for HyoujiItem(28) and HyoujiItem(36) must stay Access-only, or the binding will look for memo and PassWord under names OleDb does not return. The five SQLite checks that pick Int64 ID columns must stay SQLite-only, because Int32 there breaks the combo lookups.

A test should run the form against each backend. It should confirm that the right adapter type fills the class and work pattern lists, that the lookup ID columns are Int64 on SQLite and Int32 elsewhere, and that items 28 and 36 bind to the dbname_ names only on Access. It should also check that the salary history shows the 年月日 text label only on SQL Server. Any of these going wrong would point to a mismatch between the new names and the value held in DBType.